In the enrolment view models, the local variables holding a model and its service result have misleading names. The personal-data screen calls its model `modelPost` even though it performs a GET lookup. These names should be plain and accurate so readers are not misled about what the call does.

In the personal-data view model, the code builds a `RegistroDatosPersonalesModel` into a local called `modelPost`. It then calls `GetAsyncHoler` with `Configuracion.IdUser` and `Configuracion.IdHolder` and stores the outcome in `result`. The name suggests a POST or submission, but the call is a read, so anyone scanning the method gets the wrong idea. I am renaming the local to `model` and leaving the `result` name as it is. I am not renaming the model class or the `GetAsyncHoler` method. Those names are probably referenced elsewhere, and changing them is a wider edit than this cleanup needs.

The selfie view model has the same kind of problem, since its service result is named after an unrelated "increment enrolment" operation. It gets the same treatment, and other enrolment view models probably need a look for similar leftovers. This is purely a rename of locals, so behaviour must not change. A test is hardly needed beyond confirming the build succeeds.